When a battle resumes, restoreBurst re-applies burst cards from saved ids. If an id matches neither an owned card nor a temp card, the burst effect still fires with a null card. That can crash or misbehave. Unknown ids should still be recorded, but no effect should run for them.

restoreBurst loops over the saved ids. For each one it looks up the card in owned cards, then in temp cards, and adds the uid to _usingBurstCard. It then goes straight on to re-trigger the effect, building an attack unit from playerCtrl. When neither lookup finds the id, card is null, and the effect path runs with a null card, as the doc comment currently says. That path probably reads card fields, so a stale or missing id on resume is dangerous.

I want to keep recording the uid, so the used-burst bookkeeping matches what was saved. Right after the Add, I'll skip the rest of the iteration with a continue when card is null. The other option, skipping the whole id before recording, would change which bursts count as used, and I want to avoid that. I'll update the summary to match. A test should restore a list that mixes a known id with an unknown one and check three things: both uids end up in _usingBurstCard, the effect runs only for the known card, and nothing throws.